In the ZENVATRO device model, the diagnosis list items (Failure, Check and the others) do not reliably show or hide when a sensor's NE107 status changes. Each item should become visible and printable exactly when the status matches its class, even when copying the diagnosis code does not complete.

The dependency first checks `status` and `code` and works out `isOfClass` by comparing `status.Value` with `CategoryOf(GetType().Name)`. It then copies the code into `self`, from a `U16DataObject` or a `U8DataObject`. Only after that does it set `DataObject.IsVisible` and `IsPrintable` and check the "Validity" attribute. Assigning `self.Value` can probably throw, for example when the value is refused, and it may also trigger other calculations. If it does, the visibility update is skipped or runs too late, and the item keeps its old state.

The fix is to move the three visibility statements so they run right after `isOfClass` is computed, before the copy. Wrapping the assignment in a try block would hide real errors, so reordering is the better choice. Cases that must still behave the same: `self` is null, `isOfClass` is false, or `code` is neither a U16 nor a U8 object. In all of these nothing is copied, but the flags are still set. A test should write an NE107 status of 1 to the sensor offline, then assert that the Failure item is visible and the Check item is hidden. It should also assert that the two swap when the status changes.